The count of fiscal documents still left on retired e-invoicing units is checked against the old document-state values. FiscalDocument.State is now a FiscalSubmissionState. The count should leave out documents that are finished: reported, cleared, or archived from phase one. Otherwise unit transitions over-report or under-report pending work.

Right now the method builds a subquery of FromUnitId values from FiscalUnitTransitions. It then counts FiscalDocuments whose EgsId is in that set and is not the current unit, and whose State is neither FiscalDocumentState.NotApplicable nor FiscalDocumentState.Reported. FiscalDocument.State is typed as FiscalSubmissionState, so those comparisons no longer match the model. The audit service's Final set now treats Cleared, Reported and PhaseOneArchived as final. This count has to agree with that set, or a cleared standard invoice would still show as outstanding.

I keep retired as a query so EF Core still produces a single COUNT with a subquery. I also keep the current-unit exclusion as it is. I'll write the three inequality checks inline instead of using Final.Contains, and I'll update the comment to match. A test should seed documents on a retired unit in each of the three final states plus one pending state, and expect only the pending one to be counted. It should also check that a document on the current unit is never counted.